A listing whose signed authority contract starts on a future date stays marked as unauthorised after that date arrives. Nothing updates it until someone edits the listing by hand, so matching and reports treat it as having no authority. The daily maintenance pass should also catch these listings and refresh their authority once the contract is in effect. Separately, a change to the sector's match threshold should take effect straight away, without waiting for a cache reset. The double-rounding helper should round only to a whole number, as its month-count use needs.

The daily maintenance routine, which runs once per day unless forced, collects listings whose authority needs recomputing and calls PortfoyYetkiYenile on each one. It picks up three kinds of listing: those tied to a signed contract whose `bitis` has passed, those with a non-unauthorised `yetki_durumu` whose `yetki_bitis` has passed, and those with a verified EİDS end date in the past. It never looks at the start of a contract. A contract signed ahead of time, while its start date is still to come, leaves the listing at 'yetkisiz'. When the start date arrives, nothing triggers a refresh.

I'll add a fourth condition to the same SELECT. It matches listings whose `yetki_durumu` is 'yetkisiz' or NULL, hence the COALESCE, and that have an imzali contract covering today. For the "covers today" test I'll reuse the existing `Kapsar` fragment rather than writing the date comparison again, so the rule stays the same as wherever the authority is already decided. Kapsar takes two placeholders, so `bugun` goes in five times in total. I need to check that the parameter order still lines up with the placeholders. A listing caught by more than one condition still shows up only once, because the outer query picks rows from `portfoy`. The expiry UPDATE runs after the SELECT, just as it does today. A contract that both starts and ends in the past is caught by the first condition, so the refresh there handles it.

The match threshold is cached in the Onbellek as `Esik` through `??=`. After someone changes `eslesme_esigi`, the old value stays in use until OnbellekSifirla runs. It is one cheap settings read, so I'll drop the field and the caching and read it on every call. I'll also update the OnbellekSifirla summary so it no longer lists the threshold.

The `Yuvarla(double, int basamak = 0)` overload lets a double be rounded to any number of digits through decimal. Its only documented use is month counts. I'll narrow it to one argument and fix the digits at 0. Any caller that passed a digit count with a double will stop compiling, so I need to look for those callers and convert them to decimal explicitly.

Tests should cover a listing marked 'yetkisiz' with a signed contract whose start has just passed: after forced maintenance its authority is refreshed. A contract that starts tomorrow must leave the listing untouched. A listing with a NULL `yetki_durumu` should behave like 'yetkisiz'. For the threshold, a test should change `eslesme_esigi` after a first Esik call and check that the next call returns the new value without a cache reset.